Some comments in the main shell window's constructor begin with a "✅" checkmark emoji before the Korean text. These emoji markers add noise, can render badly in some editors, fonts and diff tools, and don't match the plain comment style used elsewhere in the file. The comments should keep their wording but drop the emoji so they are plain text.

Three comments in the constructor start their Korean text with a "✅" mark. One is on the IServiceProvider parameter and says it is injected so every view can be initialized ahead of time. One is on the PreloadAllViews call, and one is on the initial NavigateTo<ProximityTab_ViewModel> call that sets the starting screen. Nearby comments, such as the one on the ThemeChanged subscription and the English block comments, have no emoji. So the mark is only decoration and doesn't fit the surrounding style. It also risks showing up as replacement glyphs where the font or encoding doesn't support it.

I'll delete only the emoji and keep each comment's Korean wording exactly as it is, because the text still accurately describes the preloading and the initial navigation. I'm not translating or rewording the comments, which would be a bigger editorial change than this cleanup needs. No code is touched, so behavior stays the same and no test applies. Other files in the project may have the same marker. That's worth a separate look, but this change covers only these three comments.